Several game scripts compare boolean state against throwaway local variables that are always true, under names like flag, inport, deadline, filz, shouldPPP and shouldApple. TEXT_body's Update and OnGUI do this for gameOver, spawnalr, YayHighScore, displayPic and newHighScore. The names say nothing, so a reader has to check that each local really is true before they can trust a condition. That slows down anyone reading or changing the game-over, high-score and input logic. The conditions should read directly in terms of the state they test, with gameplay and GUI behaviour left exactly as it is.

In TEXT_body, Update and OnGUI each declare a local bool flag set to true. Every compound condition then tests fields against it: gameOver == flag with !spawnalr to spawn the end prefab and death effects, gameOver == flag && YayHighScore == flag to start playAudio, and in OnGUI the same pattern for displayPic and newHighScore. For a bool, x == true equals x, so flag does nothing. It only makes the reader confirm that the local never changes before the test. OnGUI also has a plain !gameOver right above these checks, so the method already mixes two styles.

In this file I will drop both locals and test the fields directly: gameOver && !spawnalr, gameOver && YayHighScore, gameOver && displayPic, newHighScore && gameOver. I keep the operand order as it is. Everything here is a plain field read, so order makes no difference, but keeping it makes the edit easy to check by eye. flag is never assigned after its declaration and has no other use, so removing it cannot change any branch.

Other scripts use the same idiom with different local names: End__2Prefab, Body, Body__2 (including countDown and Spawnings), and the player script, whose locals guard the energy reset and the x and z jump input. They need the same cleanup. There I will write an explicit == true rather than the bare field, to match the rest of those files. Either way the result is the same.

Nothing should behave differently. A quick play check should show four things. The end prefab and death effects still spawn once per run. The game-over score and high-score labels still appear only when displayPic is set. The high-score texture still needs both newHighScore and gameOver. Jumping still needs canJump, haveEnergy and ReadyToMove all true. Beyond that, it is enough that the scripts compile with the unused locals gone.